Editing an existing contact in the contact window is unreliable. A contact opened for editing loses its ASX settings, and a contact without them gets marked "0" instead of staying blank. If a save fails because the name or number is missing, fixing the field and saving again no longer updates that contact. Deleting can act on an entry that is no longer the one displayed. Edits and deletes should always apply to the contact the user opened, with its settings kept.

The long EditFunction overload receives asxvalid and asxpin but never keeps them. It calls Reset(), which probably clears the window state, and then fills in the other fields. A later save therefore has no ASX values to write back. The short overload passes "0" as asxvalid. That records a value a plain contact never had, where an empty string would mean unset. I will pass "" there and assign both values to their fields right after Reset(), so Reset cannot wipe them again. In the save validation, a blank or placeholder name or number sets isEdit = false along with boolean = false. A single failed attempt therefore drops the window out of edit mode, and the corrected save probably goes down the new-contact path instead of updating. boolean alone already blocks the save, so clearing isEdit serves no purpose and I will remove it.

For delete, userSelection can be stale relative to contact_id. Before calling Telephone_sync.Delete and removing the entry from ContactsCollection, I will look the contact up again by Contact_id. FirstOrDefault can return null, and what happens inside the try block in that case still needs a look. Tests should cover three things. A failed then corrected edit must update one contact without adding another. The ASX values must survive an edit. A delete must remove exactly the contact with the matching id.